At the end of a mission, the total-score counter on the results screen climbs towards the score but often stops a few points short. The displayed number then no longer matches the score that was actually posted. Separately, finishing a time-trial or level-13 flight without taking any damage breaks the ending score calculation instead of rewarding the clean run. The counter should always settle on the posted score, and a flight with zero damage should produce a valid score that gives the largest damage bonus. Players should never see a wrong total or lose the ending for flying perfectly.

The counter in the per-frame update runs while `count` is set and `tempScore < score`. Each frame it does `Mathf.Lerp` from `tempScore` towards `score` with t of 0.1 and casts the result to int. Casting truncates, so once the remaining gap is under 10 the tenth-step is below 1 and vanishes. `tempScore` stops moving, the loop condition stays true, and `totalScore.text` is stuck below the final value. The ending score for the time-trial branch and the level 13 branch also contains `1000/stats.Damage`. That is integer division with nothing guarding a zero divisor, so a player who takes no damage hits a divide-by-zero exactly when they have earned the best result.

For the counter, I keep the eased climb while the gap is large and finish the last stretch in one go. While `tempScore < score - 10` I lerp by 0.1. Otherwise I use t of 1, which lands on `score`. I round with `Mathf.RoundToInt` instead of truncating. With a gap over 10, a tenth of it is over 1, so the rounded step always advances and cannot stall. `score` is probably fractional on level 13 because `Time.timeSinceLevelLoad*10` feeds into it. In that case the text ends on the rounded value. If that value rounds down, the loop keeps reassigning the same number each frame, which is harmless because the text does not change.

For the damage term, I clamp the divisor with `Mathf.Max(stats.Damage, 1)` in both branches. I could skip the term when damage is zero, but that would make a flawless flight worth less than one with 1 damage. Clamping gives `1000/1 + 1 = 1001`, the largest bonus, which fits how the term rewards low damage. The clamp also keeps a negative damage value from reaching the division. The example comment for 20 damage stays correct, and I update the other comment to describe the zero-damage result.

Tests should cover a zero-damage ending on the affected levels. The expected scores are 17501 and 17502, with 175 coins, next to the existing 20-damage cases. After waiting long enough for the animation, the test should assert that the `totalScore` text reads exactly the ending score. That confirms the counter reaches the final value rather than stalling below it.